Three small behaviours are wrong and need fixing, with tests to guard them. An Outer join walked forward or backward skips the joined set's first (or last) item once the local set runs out, so the step count is one short. Copying data from one optional binary item into another does not carry over the raw bytes. Two cultures selected at the same non-zero time do not fall back to ordering by display name, so the list order is not predictable.

In the joined-set iterator, GetFirst resets both cursors and returns the local item when there is one. The joined set's cursor is then left on its first item. Under Outer, NextItem calls nextIter.NextItem only after the local set is exhausted, which steps past that first item. The backward walk loses the last item the same way. I will remember whether GetFirst or GetLast returned a local item and left the joined cursor unread. The first Outer step past the local end then re-fetches through nextIter.GetFirst or GetLast instead of advancing. Re-fetching the joined set's item clears the flag. The existing Outer test case encodes the buggy walk. It should expect forward "1,2,3,4,3,4,5,6" and backward "4,3,2,1,6,5,4,3", eight steps, while the distinct members stay "1,2,3,4,5,6".

SetData casts its argument to ResBinItemBase and reads RawData. When the source is a ResOptBinItem, that cast probably yields null, so the bytes never arrive. I will read RawData from the ResOptBinItem directly in that case. The test will MetaClone the changed item, call SetData, and check that RawData is the single byte 9.

ACulture.CompareTo falls back to DispName only when both ticks are zero. Equal non-zero times then go through the recency comparison, which cannot order by name. Comparing the two LastSelected values for equality covers both the zero case and ties. The culture test should give both cultures the same time and expect "a,b" again. Its doc comment also needs updating.